The terrain code that writes save records and logs quest blocks reads object names through explicit casts to `Object` before taking `.name`. These casts add noise to lines that are already long and nested, and they make the name lookups harder to read and review. This happens when building the `<type>` part of each block's save record, in two places, and in the "Found quest block" log message. I'd like these spots to read the name directly. The save record format and the log text must stay exactly as they are, because `loadBlock` parses those records.

The record builder takes `newBlock.transform`, casts it to `Object`, reads `name`, calls `ToString()` on it, and wraps it in `<type>…</type>` between the id tags. This happens in two places: inside a nested branch, and again after `lastEndPosition` and the `lastPosX`/`lastPosY` prefs are updated. The quest-block search, on a match, adds 5 to `altarCount`, saves `altarCount` and `questCount` to PlayerPrefs, and prints "Found quest block: " plus `((Object)result).name` and " - Should spawn now!" before returning `result`. In all three spots the cast adds nothing. `System.Object` has no `name`, so this `Object` has to be Unity's base object, and a Transform already gets `name` from it through Component. Reading `name` directly reaches the same property.

I am only dropping the casts and leaving the rest of each expression alone. I keep the `RuntimeServices.op_Addition` chains, and I keep the `ToString()` on a value that is already a string. Rewriting the concatenation or interpolating the whole record would be tidier, but it would grow a readability fix into a change of how the record string is built. Because `loadBlock` reads this exact format, I want the string-building code to stay the same so that no output can drift. The same goes for the log message: only the way `result.name` is reached changes.

The one thing to check is that neither receiver type declares its own `name` member that would hide the inherited property once the cast is gone. Transform does not. I still need to look up the declared type of `result`. It is probably a GameObject or a component, and in that case `name` resolves to the same inherited property. If it were some other type with its own `name`, dropping the cast would change which member is read, so I confirm this before editing. Nothing else in the project has to change, because no signatures or outputs move.

A test should pin down that a placed block produces exactly the same record text as before: `<id><type>name</type><x>..</x><y>..</y><z>..</z></id>`, with the transform's name in the type field, on both save paths. It should also check that `loadBlock` still parses that record back into the same type and position. For the quest path, the printed message should still read "Found quest block: " followed by the object's name and " - Should spawn now!".